When a write through the bridge takes longer than the channel's operation timeout, AS_ApplyUpdates and EjecutarSQL reconnect and send the same delta or statement again. The server may still be working on the first call, so the write can be applied twice. A timed-out write should instead reach the COM caller as an error, with no resend. Under Mono, though, a connection the server has closed shows up at once as a timeout, and that case should still get the single reconnect and retry. Also, changing the app server should end the old channel's session and login, not leave it open.

Right now both AS_ApplyUpdates and EjecutarSQL treat a TimeoutException the same way as the communication-failure case. They call InicializaServer, make the call once more on the new channel, and let any second failure go to COM unwrapped. That is fine when the request never reached the server. It is wrong when the request did reach it and just ran longer than the channel allows. The client gives up, but the server keeps going and commits. The retry then sends the same delta or SQL a second time, and the write is duplicated.

I can't just drop the retry for timeouts, because of Mono. There, a connection the server has closed comes back right away as a TimeoutException rather than a communication error. Those failures are exactly the ones the retry exists for. So I need to tell an instant, fake timeout apart from a real one. How long the call has run is the signal that separates them. I'll start a Stopwatch just before the try block. In the TimeoutException handler I'll compare its Elapsed with the OperationTimeout of the current channel, which I get by casting com to IClientChannel. If the elapsed time has reached that timeout, the call really outlasted it, so I throw a COMException built from the exception's type name and the class's own Message member, as the other wrapped errors probably are. Otherwise I fall through to the existing reconnect and retry. I read the limit from the channel instead of hard-coding a value, so whatever timeout the channel has, including one a test lowers, is what counts. The comparison is >=. A real timeout should report an elapsed time at or just past the limit. I should still check that WCF never raises it a hair early, because then it would wrongly count as a Mono-style timeout.

The stopwatch measures only the first call, since the check runs first thing in the catch. The retry path stays as it is: a failure during the resend still goes out unwrapped. The doc comments on both methods need rewording, since they now promise a retry after a communication failure only and explain why a long call is not resent.

Set_Appserver currently saves the values for InicializaServer and swaps in a new channel without touching the old one. Its session and any login just linger. I'll call Abort on the old channel when com is not null, before creating the new one. I'm choosing Abort over Close because the old channel may already be faulted, and Close could then throw or block. The summary comment changes to say the old session and login end. Whether OnChannelFaulted or InicializaServer should also abort the channels they replace still needs a look.

Other files probably need supporting changes. The test server needs a way to delay its next call, and the tests need to reach the private com field to shorten its timeout.

The test should pin down the duplicate-write case directly. Log in, make the next call slow with a one-second channel timeout and a longer server delay, and expect AS_ApplyUpdates to throw COMException. Then wait for the server to finish, log in again, and read the records back with AS_GetRecords. They should hold the delta exactly once, not twice. The same slow setup should make EjecutarSQL throw COMException instead of resending. The existing tests for dropped connections should keep passing, which shows the immediate-timeout retry still works.